Codes from the Soft4QR SHA-256 and SHA-512 soft tokens can be used again within the validation window. Only the time-based HOTP types are checked against the used-code record. These QR soft tokens are time-based too, so a code already accepted for a given counter and serial should be refused.

In this validation path, the re-use check runs only when dev.OTPType is Hotp_Time or Hotp_Time_Pin. In that branch, ipou.IsTimeOtpUsed is queried with the counter and dev.PrintedSerialNumber, and a match is refused. The Soft4QRSha256 and Soft4QRSha512 types never enter that branch, so a code that was already accepted passes again. The simplest fix is to add both enum values to the same condition and reword the comment so it no longer says "two types". That keeps one used-code table and one refusal path. Giving the QR types a separate check would duplicate that logic for no gain.

Elsewhere, the time-type classification in the extensions also needs to list these types, plus PinTotp, so they get the time-based handling. Whether PinTotp should also get the re-use check here still needs a look. Tests should check that the same Soft4QR code at the same counter is rejected the second time, and that a fresh counter is still accepted.